If processing a queued report request throws, the reentrancy guard `isfilter` in the order filtering method stays set. From then on every call only enqueues its request and nothing is ever drained again, so reports silently stop updating. After a failure, later calls should process the queues again.

Right now the method enqueues its request into ReportDataQueue and isExecutionReportQueue. If `isfilter` is false, the method sets it to true, drains the queues in a while loop and then clears the flag. The comment already admits the flaw: an exception inside the loop skips the reset. The flag then stays true forever, and every later caller treats itself as a nested call, so it enqueues and returns. The queue grows without limit and filtering dies until restart. I want the reset to happen no matter how the loop exits.

I am wrapping the loop in try/finally rather than adding a catch that swallows errors. A catch would hide the failure, and it would force me to decide whether to keep draining. With finally the exception still reaches the caller. Requests still in the queue stay there and are picked up by the next outermost call. Nested calls made during a drain still only enqueue, because the flag stays true until the finally block runs. A test should make one queued request throw, check that the exception surfaces, and check that a following call drains the queue normally.